In the fight activity view, the age, sport discipline and win-reason directory dialogs never open. Each command asks for a window service by a key that does not match what the view registers. The activity also has no activity object to work with. Both should work so users can edit these directories from the activity.

This view model in GaldeDex.Activities.Generic.ViewModel returns null from CreateActivityObject. Anything in the base class that builds on the activity object probably gets nothing, or fails. It should return a FightActivityObject. The three directory commands each build and initialize a dialogService. They then look up an IWindowService under the keys "AgeDirectoryWindowService", "SportDisciplineDirectoryService" and "WinReasonDirectoryWindowService". Those look like class-style names. The names the view probably declares for its dialogs are lower-camel: "ageDirectoryDialog", "sportDisciplineDirectoryDialog", "winReasonDirectoryDialog". So GetService returns nothing and Show is never reached.

I could rename the services in the XAML instead. But keeping the view as it is and fixing the string keys here is the smaller change, and the names stay consistent. I still need to check the exact names in the view, since nothing checks these strings at compile time. A test should resolve each of the three keys against the view and check that a non-null FightActivityObject is created.